The admin login's captcha can be passed without reading the picture. The code it compares against comes back from the browser in the ValiCode cookie, so a cookie the client sets itself is accepted. The expected code should stay on the server and be usable only once.

Today verifyimg.aspx writes the code, or its EncryptPassWord hash, into the ValiCode response cookie. LoginBtn_Click then compares ValidateTxt against Request.Cookies["ValiCode"]. Whatever the browser sends wins. I'll keep the value in Session instead, which means VerifyImg has to implement IRequiresSessionState. The login handler will read the value, remove it before comparing so a code can't be replayed, and refuse when the session has none. A request carrying a forged ValiCode cookie but no session value should get the "验证码已过期" message and end up back on admin_login.aspx. That message presumably comes from the branch where ValiCode is missing, so I still need to check that branch.

The test helper LogInAdmin currently finds the code by hashing every four-digit value and matching it against the cookie. That no longer works, so it will render each code the way verifyimg.aspx draws it and match by pixels. The new test logs in, plants a hashed "1234" cookie, submits "1234", and asserts both the refusal message and the landing path.